A test that picks a distribution list through the picker dialog is fragile. It checks the generic text field as soon as the picker is gone, but the caller may not have filled in "Sales Team" yet. The test should wait for the value instead, so it fails only on real defects.

Right now the test presses buttonOK on the picker, calls WaitClosed on it, and then asserts right away that textGeneric reads "Sales Team". WaitClosed is changing in the shared helper: it now sleeps briefly and runs an empty OnUi after the form leaves OpenForms, so that the handler which showed the picker can go on. That makes it a timing guess rather than a condition. What the test actually cares about is the text appearing in the dialog. Waiting on that exact value with ProgramUnderTest.WaitFor covers the closing of the picker and the caller's follow-up in one step, with no fixed delay.

If the value never comes, WaitFor probably times out, so a wrong result still fails. The failure message becomes less specific than Assert.Equal's, which I accept. The later Add() assertion, expecting bob and carol, stays as it is.